The grid configuration editor lists every custom grid result type, even those with no system configuration behind them. A user can pick such an entry and try to customise it, which has nothing to work on. Only grids that actually have a system configuration should be offered. When no grid qualifies, the editor should still open cleanly, with the Customise button disabled.

Today the load code loops over a fixed array of CustomGridResultType values and adds each one to lstGrids with no condition. It then sets SelectedIndex to 0 and enables btnCustomise whenever GlobalApp.GetCustomGridConfigFileName is non-empty. I want to add a type only when GlobalApp.GridConfig.GetSystemConfigXML(resultType) returns something of non-zero length. That is the same source the customise step probably reads, so filtering on it keeps the list honest. I'd rather filter here than have btnCustomise_Click reject bad entries later, because then the user never sees a choice that can't work.

Filtering means the list can end up empty. Setting SelectedIndex to 0 on an empty ListBox throws, so that assignment needs a count check. btnCustomise should also require at least one item. The DoubleClick handler shares btnCustomise_Click, and I still need to check how it behaves with no selection. A test should cover two cases. A type with no system XML should not appear in the list. When every type lacks system XML, the form should load without an exception and leave Customise disabled.